The generated wrappers for ISO2022JPEncoding's BodyName, HeaderName and WebName getters pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding treats that slot as output only: the runtime fills it in and never reads it. These call sites should match that, so the wrappers build against the binding and say plainly that the pointer is produced by the native call. The same mismatch appears in other encoding classes and generated wrappers, and they should all be made consistent. Behaviour at runtime must not change.

Each of the three getters on ISO2022JPEncoding follows the same pattern. It checks that the wrapper is not null. It sets intPtr to default(IntPtr). It resolves the getter through il2cpp_object_get_virtual_method on the object's runtime class, so a subclass override such as one in CP50222 is honoured. It invokes the getter with a null argument array and passes intPtr by ref to receive any native exception. It calls Il2CppException.RaiseExceptionIfNecessary on intPtr, and only then converts the returned pointer with Il2CppStringToManaged.

The problem is the ref modifier. The exception pointer is a pure output of the native call, and the binding for il2cpp_runtime_invoke treats that parameter as out. Passing it by ref either fails to compile against that declaration or misstates the contract. I am changing only the argument modifier from ref to out at each call site. Adding a ref overload that forwards to the out one would also work, but it would keep the misleading form in the generated code, so I am not doing that.

I am keeping the default(IntPtr) initialisation even though out does not require it. If the native side leaves the slot untouched on success, it probably still reads as zero, and RaiseExceptionIfNecessary treats that as no exception. Everything else stays as it is. Dispatch is still virtual, so subclass overrides still run. The exception check still comes before the string conversion, which matters because after a native exception the returned pointer is not a valid string. A null native string still comes back as a null managed string.

The same edit has to go into every wrapper that calls il2cpp_runtime_invoke this way. That includes CP51932's GetEncoder, GetDecoder and name getters, ByteSafeEncoding's IsSingleByte, GetByteCount and GetBytes, ISaveSignature.GetSignature, and OperatorBracketRight.ToString. Some of these pass a stackalloc'd argument array rather than null, and some name the slot exc rather than intPtr, but the modifier change is the same everywhere. There are probably more generated classes with this pattern, so I still need to search the whole project for remaining ref uses before I call the sweep done.

The first check is simply that the project builds with no ref left at any il2cpp_runtime_invoke call. For behaviour, a test should read BodyName, HeaderName and WebName on an ISO2022JPEncoding instance and get the same strings as before. A second test should make a native getter throw and confirm that a managed exception is raised before any string conversion is attempted. A third, if a subclass like CP50222 overrides one of these getters, should confirm that its value is returned, which shows virtual dispatch still works.